The download-and-convert routines in this class update the results grid by passing a bare column number, 2, to `_frmMain.AddGridView` whenever they report progress or errors: converting to JPG, building the PDF, and failed downloads. Nothing at the call site says which column 2 is, and if the grid's column order ever changes, these status messages will silently land in the wrong column. The status updates should name the work-status column they target. The grid should look and behave exactly as it does today.

Right now GetJPG, GetPDF and DownError each call `_frmMain.AddGridView(_frmMain.RowCountTemp, 2, ...)`. The message is one of the `Global._WORK_STATUS_INFO` strings, sometimes with a "current/total" page counter appended, and DownError formats DOCIN_DOWN_ERROR with the page number. Every one of these calls writes into the same cell position, and that position is the hard-coded 2. The code itself does not say what 2 means, so a reader has to go to the form to learn that it is the work-status column.

The project probably already has a `GridView_Index` enum with a `WorkStatus` member. I need to confirm that it exists and that `WorkStatus` maps to 2, because that is the column these calls target today. If its value differs, the grid's output changes, which I don't want. I will cast it to int at each call, `(int)GridView_Index.WorkStatus`, rather than change `AddGridView`'s signature to take the enum. The method lives on the form and probably has other callers. Changing its parameter type would spread the change beyond this class, and the cast keeps the edit limited to these call sites.

There are six call sites. Two are in GetJPG: the initial status and the per-page progress. Two are in GetPDF, covering the same pair. Two are in DownError: one for page == 0 and one for other pages. Everything else stays the same: the row argument `_frmMain.RowCountTemp`, the message strings, the progress formatting, and the `ChangeBtnSubmitText(true)` call. Other classes that derive from this base, or other code that calls AddGridView, may also pass literal column numbers. Those are worth a separate look, but they don't need to change here.

Since behavior is meant to stay the same, the useful check is that `GridView_Index.WorkStatus` casts to 2 and that a run still puts the CONVERT_JPG, CREATE_PDF and error messages in the same grid column as before. A small assertion on the enum value would catch anyone reordering the enum without also reordering the grid.